The locator coroutine no longer builds against the updated asset and pool API, where the lifetime values for loaded assets and pooled objects have been renamed into a smaller, consistent set. It should compile again and keep the same lifetimes it had before.

Right now `read_locater` loads the locator prefab through `PrefabLoader.Read` with `AssetLife.Scene`. It then takes an instance from `GameObjectPool.Get` with `LifeMode.Long`. It activates that instance and looks for a `FxBulletPrefab_Dll` component on it. The lifetime enums have been reworked across the project. Call sites elsewhere are moving from names like `Scene`, `Forever`, `level`, `Retent`, `normal` and `OneUsed` to a few canonical members. As a result, the old member names here probably no longer resolve.

Most other call sites map their pool mode onto `SceneLife`. I could do the same here for uniformity, but that would quietly shorten how long the locator instance stays pooled. I'd rather keep the meaning. The asset stays scene-scoped, so it becomes `AssetLife.SceneLife`. The pooled instance stays long-lived, so it becomes `LifeMode.LongLife`. Whether a long pool mode fits a locator at all is a separate question, and I'm not changing it here. The `Read` call, the coroutine stepping and the component lookup all stay as they are. A check should confirm three things: the file compiles, the locator still appears and plays, and the prefab asset is released on a scene change while the pooled object keeps its long lifetime.